Exporting machine output has several faults that produce wrong or inconsistent CNC files. Exporting a second time in the same session can behave differently from the first. Auto-increment file numbering keeps state from the previous export. The JPOSITION_ARC_PREV variable moves the next Z position when it should set an arc parameter. Plunge moves get their feedrate written to the XY feed instead of the Z feed. Regrouped toolpath geometry can land in the wrong place in the sorted output order. Every export should start clean and emit correct moves, feeds and ordering, because these files drive real machines.

`WriteMachineOutput` creates `bgwExportMachineOut` only when it is null and then hooks up event handlers every call. On a repeat export the same worker probably ends up with duplicate handlers, so work and completion callbacks can run more than once. I will dispose any existing worker and always create a fresh one. That is simpler than tracking whether handlers are already attached or unhooking them one by one. The null check that follows becomes redundant, but it does no harm. In the same vein, the DoWork path never resets `haveUsedAutoInc` or `autoIncFileIncrementBy`. I will reset them to false and -1 right after `LoadPostProcessor`, before the auto-inc setup reads them.

The variable handler for `JPOSITION_ARC_PREV` calls `SetNextXYZ(null, null, OutputTomm(val))`, which overwrites the next Z coordinate. That is a copy-paste of a position case. It should go through `SetNextIJKRB`, with `val` in the fifth slot and the other four left null. I pass `val` without the `OutputTomm` conversion. I still need to check whether `SetNextIJKRB` applies its own unit handling, so the value is not left in the wrong units.

In the two plunge blocks that compute `plungeZ` from `Math.Max(zStart, zSafe)`, the Z feedrate `feedrateZE` is stored with `SetFeedrateXY`. The move is pure Z, so it should be `SetFeedrateZ`. Otherwise the plunge is emitted with a stale Z feed, and the next XY move inherits the plunge feed.

In the regrouping loop, when `current` matches the toolpath of `sortedList[tempIndex]`, it is removed from its group. It is then inserted as a new group at `index`, which leaves it beside the original group instead of at the position the match pointed to. I will insert at `tempIndex` and keep the `index++`. The comment relies on the insertion point being before `index`, so I need to confirm `tempIndex` never exceeds `index` there. Tests should check several things: a repeated export fires completion once, and auto-inc numbering restarts each export. JPOSITION_ARC_PREV must leave the next Z untouched. Plunge lines must carry the Z feed. Regrouped geometry must come out in the expected order.